The view-model code still refers to old connection-type and resolver names that no longer match the current ConnectionType and ResolverTypes members. The controller that decides identity-provider support and the authentication types on offer must use the current names, so the right options still appear for SQL Server, Lordanor and Azure connections.

Today the identity-provider check treats a connection type as supporting IDPs when it equals ConnectionType.Sql or ConnectionType.LordanorSqlServer. The Azure branch adds AuthenticationTypes.AzureEndpoint only when ct.HasAzureAuthenticationType is set, a license check object exists, and CanConnect is called with ResolverTypes.Native. These names are out of step with the set now used across the project. Other controllers now pass ResolverTypes.None where they used Standard, and compare against SqlServer and Lordanor. So I am mapping Sql to SqlServer, LordanorSqlServer to Lordanor, and Native to None. A compatibility alias would keep two names per value alive, and I would rather not.

The comment above the Azure branch still says "Native-resolver", so it probably needs rewording. I also need to check that Lordanor now covers what LordanorSqlServer covered. A test should pin down that SqlServer and Lordanor report idpsForConnectionType as true, and that AzureEndpoint appears only when the license check is present.